The debug menu's Reset Data leaves the game in a broken state. Afterwards, currency, tournaments, level locks and the player name on the map no longer match what the API reports, and what gets saved is not the reset state. After a reset, the UI and the save should both reflect the fresh state.

Right now ResetData replaces gs[i] with a new GameStateData, builds a new CommandContext with a fresh hhRandom seed, builds a new CommandSystem, and nulls serverApis[i]. Only then does it execute CreateNewGameState. Anything that already holds the old state or command system keeps pointing at the stale objects. That probably includes the APIs, the widgets and the save path, so they drift apart after a reset. The simpler fix is to keep the existing objects and just run CreateNewGameState on the existing commandSystem[i]. Every holder then sees the reset data. I still need to check that CreateNewGameState fully overwrites the state in place. The old context's random seed is reused, which seems fine.

One UI piece reads data only when it opens. UserInfoWidget sets the name in OnOpen, so OnRefresh should also set it. The test should go beyond checking that the tutorial is incomplete after a reset. It should check that currency changes after the reset show in the top bar, that a tournament becomes active, that Level2 is locked, and that the name shows and is editable. It should also check that pausing the app saves the new name and balance to gamestate0.json.